The download processes each pass a different service lifestyle to their base class: Session, PerDSMSyncProcess, Perthread, Scoped, or ServiceProcess. This makes service proxy lifetimes inconsistent and hard to reason about. Every negotiable download process should use one common lifestyle that reuses service instances.

Right now CalibrationAndMeasurementCapabilitiesProcess passes ServiceLifeStyle.Session to the NegotiableDataDownloadProcess base. Its siblings pass other values. The gender and contact-function processes use PerDSMSyncProcess, service hierarchy uses Perthread, equipment uses Scoped, and the Evnovik specification and service-event processes use ServiceProcess. There is no clear reason for the variety. Each choice probably leads to different proxy creation and disposal behaviour during a sync run.

Tuning each lifestyle case by case would keep the inconsistency, so I'm settling on ServiceLifeStyle.Reuse for all of them. The using directives are also being consolidated onto DSMUtilities, and EntityType is aliased explicitly to avoid ambiguity. I'll still need to check that the other lifestyle values aren't used elsewhere before anything else is removed. A test should pin down that each process gets a service with the Reuse lifestyle. It should also confirm that a download still completes when a reused instance is shared across batches and negotiation attempts.